Some context-menu items on the main form can be clicked but do nothing. These include the Refresh entries in the assigned views and Interrupt and Remove Interruption in the unassigned view. Users should only see menu items that act. A test should fail if an idle item appears again.

The existing test already checks one direction. Every *_Click method on frmMainSS24 must be wired to a control, unless it is listed as not belonging to one. It never checks the reverse, so a ToolStripMenuItem with no Click handler and no sub-items passes unnoticed. mnuAssignedOrderRefresh, mnuActByEngAssignedRefresh, mnuActByEngUnassignedInterrupt and mnuActByEngUnassignedRemoveInterruption are like that. In the designer I will hide them by setting Visible = false rather than invent behaviour for them.

The test reflects over the instance fields of the form and keeps the ToolStripMenuItems. It flags any that are Available, have no drop-down items and for which HandlerNames returns nothing. I filter on Available so that hidden items are skipped. Two exceptions are intended. Items whose name ends in "Telephone" only display a number. mnuPlannedActivitiesCopy is never enabled. Available may depend on the parent state, so I should confirm that it reads the Visible flag as intended on an unshown form.